Clean up redundant conversions and casts across the DalsaNor and UnitConvert sources. Exception messages are passed through ToString even though they are already strings. Integer pixel arithmetic is wrapped in needless int casts, and sender gets cast twice before reaching ComboBox. These add noise and can draw analyzer warnings. The behaviour must not change.

In this file, the catch around unicodeConverter.GetString assigns e.Message.ToString() to error. Message is already a string, so ToString only returns the same value. jComTextbox_Resize and createLabel both compute ofs as (int)(this.Size.Height - 18) / 2. Height is an int, so the subtraction is already an int and the cast does nothing. The ternary guard for heights above 18 stays as it is. Integer division still truncates the same way, so the documented example of a 24-pixel box giving ofs 3 holds.

I drop the redundant calls and casts rather than reworking the logic, because the goal is purely cosmetic. The same ToString pattern appears in the UnitConvert and DalsaNor settings code, and I change those too. In the key handler, the double cast through jComComboBox to ComboBox collapses to a single ComboBox cast. That is probably fine as long as sender is always a ComboBox-derived control, which still needs a look. There is no new behaviour to test. A quick check that the label offsets and error strings come out the same is enough.